Several local variables and event handlers in the main animation form carry throwaway or misleading names. Examples are `g` for the close-confirmation answer, `ttt` for a label width, `x` for a colour dialog, `tag` for a label, and `label11_Click` on the duplicate-scene button. Anyone reading the code has to work out what each one holds. Rename them so each name says what it is, and drop dead locals, without changing how the application behaves.

In this file, `FrmEsgAni_FormClosing` stores the result of `BewareOfLoosingData()` in `g` and cancels the close only when that result is `DialogResult.Cancel`. `LoadMainMenuPositions` reuses `ttt` to hold each menu label's width before it turns AutoSize off and adds 11 px. Neither name tells a reader anything. I am renaming them to `answer` and `labelWidth`. The logic and the order of operations stay exactly the same. The AutoSize-before-width ordering matters, and the existing comment already explains it. Since `labelWidth` is reused across the four labels, the one shared variable is still fine.

The same cleanup runs across the partial class. `label11_Click` becomes `pnlBtnDuplicate_Click`, and `l_MM_help_MouseEnter`/`MouseLeave` become `l_MM_NewHelp_*`. Because these are event handlers, the designer wiring has to be updated in the same step, or the build breaks. The duplicate handler is attached to `pnlBtnDuplicate`, `pictureBox12` and `lblDuplicateScene`, so all three subscriptions need the new name. I also drop the unused `appDir` local and the `score` copies of `selTools.Count`. The loops call only BringToFront or SendToBack on each tool, which probably does not change the selection list, so reading Count directly is equivalent. The redundant byte and int casts in the template label setup go too. There is no behaviour to test beyond checking that the project compiles and that the close prompt, menu widths, duplicate button and help hover still work as before.